The Radeon 3D runtime code that handles tessellation and the quality presets refers to enum members by names that no longer match what the rest of the aspect uses. The sibling preset code already uses names such as OptPerformance, HiPerformance, App and Disable. This file still uses the older names, and it has no preset matching HiPerformance. Please bring the tessellation state and the preset table in line with the shared vocabulary, so both places map each preset to the same settings and the tessellation pairings read back consistently. Right now the two can disagree, or fail to build.

The file does three things with enums. It seeds the tessellation properties with a default state. It translates the pair of tessellation control values into a single option. It expands a main quality preset into individual settings. All three spell their values with names that differ from the ones the neighbouring code now uses: DE.TESS_amdctrl_enable and DE.TESS_useapp_disable, Tessellation_Option.OFF and APP, and COPBQO.Performance and Quality. On the setting side it uses OAO.Preserve and Override, EQAA_CoverageSamples.MSAA, APQ.Default, HQPH.Standard, Preferred and HighQuality, and DEE.Enhanced. The other runtime files already write DE.Disable, APQ.App, HQPH.HiQuality, DEE.Enable2, OAO.App and EQAA_CoverageSamples.None. So the shared enum definitions probably use those names as well, and this file is the one that falls behind.

For the tessellation controls I keep the meaning of each pair and only change the labels. Lanletra-control enabled with app-control disabled becomes Tessellation_Option.LANLETRA. The reverse pair becomes UseApp. Both disabled becomes UserSelect. Both the getter and the setter need to change together, or a value would read back as a different option than it was written as. The setter still falls through to the both-disabled pair for any option it does not recognise, so that fallback now means UserSelect. The per-property DE values reduce to plain Enable and Disable. The opening reset still writes Enable and Disable, and that is the LANLETRA pairing. Its comment still calls this the OFF pairing, which deserves a second look so the wording matches the new option name.

The preset table is more than a rename. The sibling file has five cases: OptPerformance, HiPerformance, Balanced, then the two anti-aliasing presets. OptPerformance and HiPerformance differ only in TL: Performance for the first, Quality for the second. This file had Performance, Balanced and Quality, with TL moving from Standard to Preferred to HighQuality. Renaming each case in place would put the wrong settings under Balanced. Instead I line the entries up with the sibling file:
- OptPerformance gets TL Performance.
- HiPerformance is new and gets TL Quality with CAI Enable2.
- Balanced takes what the old Quality case held: VS_OGL on, TL HiQuality, CAI Enable.
- The two anti-aliasing presets become HiQuality and OptQuality. They keep 2 AA and 8 AF samples, and 4 AA and 16 AF samples. Their AA control becomes OAO.On.

A simpler option would be to add aliases to the enums so the old names keep compiling. I would rather not. That leaves two spellings for the same value and keeps the preset tables apart. Copying the sibling table exactly means the two expansions can be compared line by line.

This touches other places. The enum declarations, and any UI or serialization that keys on the old member names, still need a look, because the numeric value behind each renamed member may differ. The constructor in another file is moving its many state arguments from ref to out, and the AF and TL initialisers are switching to App, Disable and HiQuality. So this file should settle on the same names in the same pass.

Tests should check four things:
- Each of the three tessellation pairs converts to LANLETRA, UseApp or UserSelect, and writing that option back, for both the current and default sets, gives the same pair.
- An option the setter does not recognise ends in the both-disabled pairing.
- Every preset expands to the same AA, EQAA, AF, VS_OGL, TL, TB_OGL, TAA_D3D and CAI values as the sibling file, with HiPerformance differing from OptPerformance only in TL.
- With NullDriver set, the seeded tessellation state is Enable and Disable.